The rule that handles a budget form's making organs does not compile against the organ's integer source field. It checks that an existing organ was issued and marks newly added organs as issued. It should build and keep both behaviours, since importing issued forms depends on it.

This rule loads the organ through OrganAccess.GetOrgan. If the organ is not an issued one, it throws the "不是下发机构" error. For a newly added organ, it sets objOrgan.Source to Download before calling Update. Both places use BGEnum.SourceEnum.Download directly against objOrgan.Source, which probably holds an int. C# has no implicit conversion between an enum and int, so the != comparison and the assignment both fail. The access layer already works in integers: it reads isnull(iSource,0) as iSource and passes (int)BGEnum.SourceEnum.Download as query parameters.

I could retype Organ.Source to the enum. That would break the row-to-object mapping, which fills it from the integer iSource. So I'll keep the int and cast the enum at both spots, the same way the access code does. One edge case is a null iSource: it maps to 0, and I should check which enum member 0 is. Either way it isn't Download, so such an organ is still refused. Other places that compare or assign Source probably need the same cast and need a look. A test should confirm three things: a Download organ passes, a Custom one throws, and a new organ is saved with the Download integer.